Every Paint handler in the PCDEMO forms creates a new gradient brush and never frees it. Forms repaint often, on resize, restore and overlap, so GDI+ resources keep piling up until finalization. Each brush should be released as soon as painting finishes, and the look should not change.

In frmEkran_Paint I create a LinearGradientBrush over ClientRectangle, going from MidnightBlue to Coral along ForwardDiagonal, and fill the client area with it. The brush is never disposed. It holds a native GDI+ handle, and Paint fires on every invalidate or resize, so these handles build up until the finalizer gets to them. The fix is to wrap the brush in a using block so it is released right after FillRectangle. The colours and the rectangle stay the same, so the result on screen stays the same. The Graphics object belongs to the PaintEventArgs, so I must not dispose it.

The same leak is in frmDemo_Paint, in frmProtokol_Paint and in another form's Paint handler, so I fix all of them the same way. There is also the OpenFileDialog in frmProtokol, which is never disposed. I put it in a using block too and keep the early return on Cancel inside that block. There is no simple automated test for this. A quick check is to resize the forms many times and watch the GDI object count stay flat while the gradient looks unchanged.